Target selection code checks object types against the bare numbers 501 and 502 throughout, and the same numbers recur in the rotary buttons, range picking, hook control and boss-head display. Nothing at each check says that 501 means a player and 502 a monster, so a reader must guess, and one mistyped number would quietly break PK or monster filtering. The type checks should read by meaning and use one shared definition of each ghost type. Targeting must behave exactly as it does now on every map, including arena, pkprohibit and protection-level maps.

The target finder reads `mObjectType` on each `Player3D` and compares it with 501 and 502 at almost every decision point. The selection loop only accepts those two types. It drops 501 objects on "pkprohibit" maps and below the protection level. It skips 502 objects with `mGhostJob == 0` on arena maps. It also skips 502 ghosts that cannot be hurt or that belong to the player's own or ally nation. The smaller filters do the same: the hurt check, the same-country check, the guild-name branch, and `EvilFilter`, which accepts any 502 at once. Nothing is wrong with the logic. The trouble is that the numbers carry no meaning, and the only hints are comments such as "type 501 objects are never selectable".

The cause is plain: no shared name for ghost types is used, so every caller writes the wire value by hand. The same pattern shows up in the other targeting code I am touching at the same time. `RotaryButton` also tests 500 and 507 (NPC and plant). `DisplayGround` keeps a `mRangeType` array of 501, 502 and 504. `HookController` and the boss-head logic test 501. `RotarySlider` sends 501 or 502 with message 100105.

I will use named constants on `InterGhost`: `GHOST_TYPE_PLAYER` for 501 and `GHOST_TYPE_MONSTER` for 502. I also need to confirm, or else define, `GHOST_TYPE_NPC`, `GHOST_TYPE_SLAVE` and `GHOST_TYPE_PLANT` for the other files. I chose `InterGhost` because the ghost dictionary entries are already `InterGhost` objects, and this file already refers to that type both unqualified and as `InterMsg.InterGhost`. The code also suggests smaller options, such as private constants in each class or a comment beside each literal. Both would leave several copies of the same facts that could drift apart. An enum would be cleaner in theory, but `mObjectType` is an `int`, and `DisplayGround`'s `mRangeType` is an `int[]` that probably needs compile-time `int` values. An enum would force casts at every comparison and into `MsgDispatch.SendMsg`. Plain `const int` values drop in without changing any signature.

The edge cases come down to keeping each condition's shape exactly, and the boolean structure does not change. The `!=` pair in the selection loop still rejects anything that is neither type. The arena condition still needs both the monster type and `mGhostJob == 0`. The `TryGetValue` call still runs before the monster-type test, so `ghost` is still assigned in the same order. In the guild branch, the monster case still returns whether or not the ghost entry exists. In the same-country checks, the player test still sits between the `_canSelectSameCountry` test and `IsSameCountryOrAllyCountry`. The one real risk is a constant holding the wrong value, or 501 and 502 swapped. That would invert PK and monster filtering while still compiling.

Every file that compares these types needs the same edit so the project stays consistent: the finder, `RotaryButton`, `DisplayGround` (the range array, the monster group and team skip, the list building, and the `type` switch that handles 0, player or monster), `HookController`, the boss-head check and `RotarySlider`. The message 100105 handler probably compares its argument with these same values, so it still needs a look. The slider should send the same integers it sends today. I am leaving message IDs such as 100036 and 100105 and button ID 1904 as they are, because they belong to a different numbering.

A test should first pin each constant to its numeric value, above all player = 501 and monster = 502, so that a later edit cannot shift them quietly. Beyond that, the finder should give the same results as before for a player on a pkprohibit map and for a player below the protection level. It should also do so for an arena monster with job 0, an unhurtable or same-nation monster, and an NPC, which should never be picked. The slider should still dispatch 501 for the player quadrant and 502 for the monster quadrant.